On the Contacts tab, the "load more" state on the contacts list follows the companies count rather than the contacts count, so it can be offered when no more contacts exist, or hidden when more do. Switching between the contacts and companies segments clears the search text but, without active filters, leaves the old results in place. Pull-to-refresh on a company search drops the search. Paging after a search has been cleared stays inside the old search. Saving a contact that is not in the loaded list crashes. All of these should behave consistently.

LoadData fills the contacts first and then the companies. The company block sets IsLoadMore whatever tab is showing, so on the contacts tab the flag really reflects whether more companies remain. That is why the contacts list's "load more" is wrong. I could split the flag into one per list, but the page probably binds a single IsLoadMore. The smaller fix is to let the company result set the flag only when TabIndex is 1. The contact block then keeps its value on tab 0. The comment about block order has to change too, because order no longer decides the flag.

The company search is remembered in _companySearchText so later pages stay inside it. Nothing ever clears it, though. After one search, a plain LoadData still leaves later pages filtered by stale text. So when CompanySearch is empty, LoadData should reset _companySearchText to null. That affects the refresh path. Its unfiltered branch calls LoadData() with no search, which would now wipe the search the user is looking at. It should pass _companySearchText back in, so a refresh keeps the current company search. Passing the text back just stores it again, which is harmless. When there is no search it is null, and the result is the same as a plain reload.

TabSelectedChanged clears the search text when the segment changes. It reloads only when filters are active, after deselecting them. Without filters, the list that was searched keeps its filtered rows while the search box is empty. I'll add a reload for that case. Together with the reset above, that call also drops the remembered company search. The doc comment should say that switching always reloads.

The ReloadContacts handler looks up the edited contact by Id and writes into Contacts at its IndexOf. If the contact isn't in the current page, because of a search, a filter or a reload in between, IndexOf gives -1 and the indexer throws. I'll ignore that case rather than insert the contact, since inserting could put it in a list it doesn't match. Tests should pin down several things: on the contacts tab, IsLoadMore is true with more than 50 contacts and false once all are loaded, whatever the company count. Switching segments resets the lists. A refresh during a company search keeps its results. TabIndex is static, so each test has to reset it to 0.